In CanvasHealth's AddPanelHealth, the two instantiated UI objects are held in variables called obj and obj2. These names say nothing about which one is the health bar and which is the name label. Each object gets the same series of parent, scale, rotation and entity calls, so it is easy to mix them up when reading or editing. Rename them so each local says what it holds. Behaviour must stay exactly the same.

AddPanelHealth instantiates goHealth into a local named obj. It parents it under transform.GetChild(0), resets localScale and localRotation, calls SetEntity on its PanelHealth and adds it to listHealth. It then does the same with goName into obj2, under GetChild(1), through PanelName, into listName. The two blocks are near-identical, and the generic names make a swap easy to miss. Putting obj2 into listHealth, or parenting obj under child 1, would still compile, and nothing in the names would flag it. I'll rename them to healthPanel and namePanel so each matches its prefab, its component type and its list.

I considered pulling the shared sequence into a helper. Different prefabs, child indices, component types and lists would all have to be passed in, which is more change than this needs. A plain rename keeps the scope small and carries no behaviour risk. Both variables are locals of this method, so nothing outside it needs to change. RemovePanelHealth uses its own logic, which I'm not touching. The existing comments about child order and about SetParent keeping the world transform stay as they are. There is nothing new for a test to pin down. At most, a check that adding an entity still puts one bar under child 0 and one name under child 1 would confirm the rename is neutral.